When a user asks for the odd-lot book of a scrip, the exchange answers with the odd-lot bids and offers, but the front end never keeps them. The odd-lot buy and sell memories stay empty and the grab-odd-lot screen shows nothing. The book that comes back for each side should be stored by order id, with scrip, quantity, rate and side. The grab screen should then refresh that side's grid, so users can see and pick the resting odd-lot orders.

MainWindowVM already has the static OddLotBuyOrderMemory and OddLotSellOrderMemory dictionaries, keyed by string order id. GrabOddLotOrderEntryVM fills its grids from them. Nothing puts entries in, though. The query reply (20010) is only an acknowledgement, and the book itself comes as a separate EBESTODDLOTUMS message, one per side (20020). No code handles that message. I'll add a static method on MainWindowVM that takes one of these messages. It picks the sell memory when Type_c is "S" and the buy memory otherwise. For each EBESTODDLOT_ST entry it builds an OrderModel with ScripCode, OrderId, OriginalQty, Price, OrderType "O" and BuySellIndicator, and stores it by OrderId, so the same order arriving again overwrites the old one instead of adding a copy. A null message is ignored, and a null list adds nothing but still raises the notification.

I'd rather raise a plain static event with the side than have the view model reference the grab screen directly. The grab VM subscribes to it and refills the matching grid on the dispatcher, because receive happens off the UI thread. I'm using Application.Current? so headless tests don't fail. Routing needs two entries: 20020 to the new method, and 20010 to MemberOddLotQueryResponseProcessor. A test should place one odd-lot buy, one sell and one rejected zero-quantity buy, then send the query. It should check that each memory holds exactly one order, the bid with the right id, quantity and price, and the offer with the right quantity and side.